The loop in s_Game_GUI that decides whether the current level is timed uses unclear local names, roCount and n2. They hide that it walks the row length of award2values. I want the names to say what they mean, with the behaviour left exactly as it is, so readers can follow the check.

The code sets timedLevel to false. It then scans row 0 of s_Awards.award2values across GetLength(1) entries. If any entry equals s_Player.level + 1, the one-based level number from the comment, it sets timedLevel to true. The logic is fine, but roCount reads like a row count when it is really the length of a row, the second dimension. n2 is a meaningless counter. I'll rename them to rowLength and i. That keeps the loop shape, the bound (i < rowLength) and the comparison exactly as they are. I won't restructure, for example by breaking early or using a helper. Either would change more than needed, and a pure rename is easy to verify.

Nothing outside this block refers to these locals, since they're declared right there. The same tidying of unclear names belongs in s_Map_Levels, where cnt becomes offsetY. No new test is strictly needed. Any existing check should still confirm that a level listed in row 0 is flagged as timed and that an unlisted one is not.